The fact-sheet data access method loads eight related tables into one DataSet (product group, fund data, premium modes, additional product info, riders, premium allocation charges, policy admin charges and mortality charges). It holds them in locals named dtProductDetail1 through dtProductDetail8. The numbers say nothing about what each table holds, so reading or changing a single query means tracing the numbered variable down to its table-name string. Each local should have a name that says what it holds. Behaviour must not change: the same queries and the same table names, in the same order.

Right now the method declares dtProductDetail and dtProductDetail1 through dtProductDetail6 in one line at the top, along with dtCashFlowRuleID and dtCashFlowData. It declares dtProductDetail7 and dtProductDetail8 inline where they are assigned. Each numbered local gets the result of dataLib.GetDataTable with a string name: "ProductGroup", "FundData", "PremModesData", "ProdAddiInfoData", "RiderData", "PremiumAllocationCharges", "PolicyAdminCharges" and "MortalityCharges". Each is then added to dsFactSheetData straight away. The only thing that ties a number to a table is that string argument, one line away. Anyone editing the fund query or the mortality charges query has to count down to find the right variable.

The fix is to name each local after the table name it already carries. That gives dtProductGroup, dtFundData, dtPremModesData, dtProdAddiInfoData, dtRiderData and dtPremiumAllocationCharges in the shared declaration, and dtPolicyAdminCharges and dtMortalityCharges at their inline declarations. I mirror the table-name strings on purpose, so the variable and the DataSet table read the same. I leave dtProductDetail alone, because it is the main product table and its name already fits. dtCashFlowRuleID and dtCashFlowData already describe themselves. I am also doing the same kind of cleanup in the sibling data access classes, such as tmLICDataTable and the tempTableStr series, so this method gets the same treatment.

I considered some larger changes. One is to gather the queries into a loop over name/SQL pairs. Another is to move the two inline declarations up into the shared line. I am not doing either. A loop would reshape how each query is built, and several of them append extra WHERE or ORDER BY text after prodInString. The declarations stay where they are, so the change stays a rename and nothing more. The table-name strings themselves must not change. Whatever reads dsFactSheetData downstream probably looks tables up by those names, and changing them would break consumers without any error at build time.

For edge cases, the main risk with a rename is a clash in scope. Before I apply the new names, I need to check that no other local, parameter or field in this method is already called dtFundData, dtRiderData or any of the other new names. If one were, the compiler would either fail or quietly bind to the wrong symbol. I also need to catch every use of each numbered variable. As far as I can tell, each one is used only for its assignment and its Tables.Add call. Even so, I will search the whole method, including the try/catch and any cleanup code, for any leftover dtProductDetail followed by a digit.

Nothing outside this method should need to change, because these are locals. The SQL text, the Access date literals built with DateTime.Today, the use of prodInString and the order of Tables.Add calls all stay exactly as they are. The DataSet therefore comes out with the same tables in the same sequence.

A test should pin down what callers see. For a known set of product IDs, the returned DataSet should hold the tables in this order: "ProductGroup", "FundData", "PremModesData", "ProdAddiInfoData", "RiderData", "PremiumAllocationCharges", "PolicyAdminCharges" and "MortalityCharges", followed by the cash-flow tables, with the same row counts and columns as before the rename. A clean build with no warnings about unused or unassigned locals is also worth checking.